Creating a node, reordering branches, or moving a node to another parent shows the project as unsaved, but the project itself still reports being saved. Changes can be lost on close, so these edits must mark the project as modified. Also, deleting a telegram node does not refresh the channel list correctly.

After adding a node, moving a branch among its siblings, or moving a node to another parent, the code calls mainWindow.NotifyProjectUnsaved(). It never sets project.Saved, so the UI and the project model disagree. Anything that reads project.Saved, probably the close or save prompt, would treat these edits as already saved. The simplest fix is to set project.Saved = false next to each of those notify calls. I want the model flag kept explicit on the project rather than trusting that the notification also sets it, so I still need to check whether the other edit paths set the flag too.

Separately, the TelegramNode branch of the removal code casts node.Parent to ChannelNode. A telegram's direct parent is probably an intermediate branch, so the cast gives null, and the repopulate call gets a null channel. The channel is the grandparent, so the code should use node.Parent.Parent. Tests should check that project.Saved is false after each of the three edit operations, and that removing a telegram repopulates listViewChannel using its channel.